Several small gameplay and UI faults need fixing, and the end-to-end tests should guard against them. Centred and right-aligned text (the HUD time and score, button labels) sits slightly off, because the offset depends on the text's height as well as its width. A whirlwind adds the same nearby gem to its pull again every frame. Sliding down a wall across block joins pushes the creature away from it. On the results screen, the falling gems do not wait for the title music again. Pressing Up on the top pause button loses its highlight.

The shared cause of the text offsets is that `Center`, `RightJustify`, `CenterText` and the button constructors all subtract `MeasureString(text).Length()`. That is the length of the width-and-height vector, not the width, so the shift grows with the line height. Using `.X` is the plain correction. To pin it, I want the gameplay test to read the private `timerText` and `scoreText` sprites and their `font`. It should then check that the time's midpoint lands on 640 and the score's right edge on 1210. A small reflection helper `Field<T>` in the test host handles the private fields, and it also serves the other checks.

For the whirlwind, the loop that collects nearby gems checks only cover, gem type and distance against `gemGrabDistance`, so a gem in range is appended to `WhirlwindGems` every frame. A containment check before `Add` is enough, and it keeps the list a set without changing its type. The test picks up the blue gem, then drops a red gem into `Pickups` one column past the rock, which is two cells ahead of the creature. It finds the rock's index in the flattened `Blocks` and splits it by the second dimension's length. After five frames `WhirlwindGems` must hold that gem exactly once. While I am in this code, starting any special (berserk, shockwave or whirlwind) should first end a whirlwind still running, so its sound is not left playing with nothing holding it.

The collision code votes on an axis. Then, as its comment says, the "smaller depth first" step always runs after the voted correction. On a wall made of stacked blocks, both corrections apply at a join, and the creature is pushed out by twice the overlap. Making that fallback an `else if` means it only decides ties. The test walks left to the wall, climbs, then holds Left and Down for 30 single frames. On every frame the creature's left edge must equal the right edge of `Blocks[0, 1]`, not merely be near it.

On the results screen, the title music starts after about ten seconds, but the gem manager's timer is not reset. So the falling gems keep coming as if the music had already been waited on. Calling `RestartTimer` alongside `PlayBGM("Main_Title")` matches how other screens probably gate gems on the music. Stepping 11 seconds of frames, the test asserts that the private `MoreGems` is false. It does this before the existing save reload, so the stars check is unaffected.

Two input faults remain. Up on the first pause button should leave it highlighted, which means the resume sprite's source rectangle X equals its `FrameWidth` (frame 2). That fix sits in the menu code and still needs a look. `PressedAction3` currently reports whether the key is held rather than just pressed. It should use the same pressed-up helpers as the other actions, so a held Right Shift or X does not fire every frame.